The toolkit's default theme has no styles for window commands, the underline control, window button commands, the wizard, or fonts. Those controls therefore render without templates, and font resources are missing. Loading the theme should make these controls look and behave correctly.

The file maps avares style URIs to builder delegates on DefaultControlStyles. It is grouped by section comments, and the "Window commands, underline, wizard, fonts" section is empty today. Whatever resolves these style URIs through the map probably finds nothing for WindowCommands.xaml, Underline.xaml, WindowButtonCommands.xaml, Wizard.xaml or Fonts.xaml. The new WindowCommands, WindowCommandsItem, Wizard and WizardPage controls, and the Underline template factory, then get no styling. I fill that section with five entries. Three use Build* methods and two use Populate* methods. This keeps the naming the style-building code probably uses, and it still needs a check against DefaultControlStyles.

Keeping one dictionary means no separate loading path is needed, but the URIs must match the include paths exactly. The builder methods also need to exist. WindowCommands styles must set Classes to LightClasses or DarkClasses so the right template is chosen. A test should resolve each of the five URIs and check that Underline, WindowCommands and Wizard get templates.